A list-sweep source setup cannot be written to XML with XmlSerializer and read back intact. Today the voltage list sweep of an SMU has no parameterless constructor, and its list, compliance and pulse form live in a private intrinsic that the serializer never sees. The same gap affects the current sweep and the combined I/V and primary/secondary setups. The wanted outcome is that a voltage list sweep, including whichever kind of intrinsic it holds (multi-channel, pulse or staircase), survives an XML round trip, so saved test setups can be restored faithfully.

SmuVListSweepSetup today can only be built from an ISetupContext and an SmuDescriptor. XmlSerializer needs a public parameterless constructor, so it cannot create this type at all. Even if it could, the interesting state sits in the private intrinsic field. The public overrides over it are either get-only or typed as interfaces such as IQualifiedDouble, IQualifiedDoubleRange and QualifiedDoubleTable, which the serializer cannot handle or cannot read back. These are Sources, SourcesRange, Compliance, Compliances, PowerCompliance and PowerCompliances.

I'll add a parameterless constructor that chains to the real one with a NullSetupContext and SmuDescriptor.CreateVirtual(). That gives the serializer a valid default object without a live instrument. I'll mark those interface-typed overrides XmlIgnore. Then I'll expose the intrinsic through a single IntrinsicIO property of type SmuVListSweepIntrinsic, carrying XmlElement attributes for SmuVMultiChannelListSweepIntrinsic, SmuVPulseListSweepIntrinsic and SmuVStaircaseListSweepIntrinsic, so the concrete subtype is recorded and restored. I prefer serializing the intrinsic as a whole over adding scalar shadow properties for compliance and sources on the setup. The intrinsic already owns the list, the compliance and the pulse form, and the setup just delegates to it. The setter goes through Verify.NotNull and stores a Clone, matching how the other IO properties in this change treat their parts. That way the setup never shares an intrinsic with whoever handed it in.

This only works if each intrinsic type is itself serializable. SmuVPulseListSweepIntrinsic, for example, needs its own parameterless constructor on a VirtualSmu, and its PulseBase must be hidden and replaced by a plain double PulseBaseIO. The multi-channel and staircase intrinsics probably need the same treatment and still need a look. The current-side SmuIListSweepSetup gets the mirror-image change. The containers need matching work as well: SmuIvListSweepSetup, SecondaryIvListSweepSetup and the primary/secondary holder expose their parts through IO properties. SetupSwitch gets an XmlType namespace so its name does not clash with another enum of the same name. One edge case is that after deserialization the setup is tied to a NullSetupContext and a virtual SMU descriptor. Any rebinding to a real context has to happen elsewhere. I should check that the getters stay well-behaved on that virtual descriptor, since VName and Count read from it and from the intrinsic.

A test should serialize a voltage list sweep holding each of the three intrinsic kinds and deserialize it. It should check that the intrinsic comes back as the same concrete type with equal sources, compliance, power compliance and, for pulse, the pulse base. It should also check that assigning IntrinsicIO stores a distinct clone and that assigning null throws.